HSI (signal interface) extraction has two problems. It seems to fail when a port is typed by an interface block that has no flow property. Its CSV export also breaks when an element or signal name contains a double quote, which shifts columns in spreadsheet tools. The extraction should cope with such ports, and quoted names should export as valid CSV.

When a port is typed, the direction lookup walks `portType.Elements` and takes the direction tag from the first flow property. `strIsconjugatedPt` starts as null, so if the type has no flow property it stays null. The code that decides whether to flip in/out for a conjugated port probably calls a string method on it and then throws. I start it as an empty string instead. An empty direction then matches neither in nor out, so no flip happens, and I avoid adding null checks at every later use. How such a port ends up in the list still needs a look.

The CSV writer wraps every field in quotes but does not double any quotes inside them. I double them in `OutElement`, `SignalName` and `InElement`, because these are model names that users type. The type columns still need a look. A test should pin down two things. First, a conjugated port whose interface block is empty must not break extraction. Second, a name containing a quote must come out doubled, and each row must keep five fields.